Adding a new camera namespace named Framework.Camera breaks compilation of OverridableCamera. Inside namespace Framework, the bare name Camera now resolves to that namespace rather than Unity's camera component. OverridableCamera must compile again and behave exactly as it does now.

OverridableCamera lives in namespace Framework and refers to Unity's camera by its short name in three places: the public Camera field, the AddComponent call in the factory that builds a camera GameObject, and the GetComponent call that reads fieldOfView from TotalOverrideCamera. C# name lookup walks out from the enclosing namespace before it checks using directives. Once a Framework.Camera namespace exists (the new CameraBehaviour lives there), "Camera" inside Framework resolves to that namespace instead of the type, and these lines stop compiling.

I could rename the new namespace or add a using alias. Fully qualifying the type as UnityEngine.Camera is simpler and matches how CameraBehaviour already refers to it. The field keeps its name Camera, so serialized references and callers that use d.Camera are unaffected. Any other files under Framework that use the bare Camera type probably need the same treatment and still need a check. Success here is a clean compile, with the FOV tracking and the near-plane setup behaving as before.